When the object manager rebuilds its list of registered query sets (voorwaarden, contract verrichtingen, N-verrichtingen and others), only the first registered set is carried into the new list. Every other set is dropped. The one that survives keeps its query but loses its sort order and query options. After a rebuild, code that depends on those sets gets missing or differently ordered results. The rebuild should carry over every registered set, each with its query, sort order and options intact. It should still start fresh, not loaded and with a reference count of 1.

The rebuild loops in this file, for SetVoorwaarde, SetContractVerrichting and SetNVerrichting, all share one shape. They start with mSet set to null and loop while mSet is null and i is below the count of the manager list. On the first pass the body assigns a new set to mSet. The condition then fails on the second check, so at most one entry, the first, is rebuilt. The body also copies only Query into both the new set's Q and the new manager entry's Query. OrderBy and Options are never copied. The new entry gets HisSet pointing at the new set, Loaded false and ReferenceCount 1.

The cause is the mSet == null term in the loop condition. It looks like a leftover "find the first" pattern and has no purpose in a rebuild. The loop should depend only on the index. The second defect is separate: the copy is incomplete. Both the set object and the manager entry need OrderBy and Options taken from the old MgrSet entry, next to the Query they already get. I'll copy onto both because the set and its manager entry each carry these values, and Query is already copied onto both.

I considered keeping the null test and resetting mSet at the end of each pass. That adds state the loop doesn't need, when dropping the term is simpler. I also considered reusing the existing set objects instead of building new ones. That would change the intended reset, since the rebuild clearly wants fresh sets with Loaded false and a count of 1. So I'm keeping the existing structure and only fixing the condition and the fields copied. The condition in this file uses a non-short-circuit &. Removing the whole term makes that moot.

For edge cases: with an empty manager list the loop body never runs, both before and after the fix. With one entry the old code already rebuilt it, so the only change there is that OrderBy and Options now survive. With several entries, every one is now rebuilt, in its original order, since the index runs from 0 upward. Entries whose OrderBy or Options are null or default simply carry that value across. mSet is still assigned on each pass, but nothing reads it in the condition any more. The same pattern probably appears in other object managers in the project. The for and while variants there, with & or &&, should all get the same fix so that no manager keeps dropping sets. Any comment describing the old one-entry behaviour needs updating too.

A test should register several sets on a manager, each with a distinct Query, OrderBy and Options, and then trigger the rebuild. It should assert that the new list has the same number of entries, in the same order. Each entry's manager record and its HisSet should carry the matching Query, OrderBy and Options. Every entry should have Loaded false and ReferenceCount 1. A second case with an empty list should confirm the rebuild still yields an empty list without error.